Notification handlers never send email or SMS. The calls that look up a record's email address and mobile number leave the local variables empty, so every "if not empty" branch is skipped. Contacts should receive their notifications again whenever an address is stored for the record.

Each handler declares empty strings for email and mobile and passes them to Utils.GetEmailSmsAddress together with the table name and EntryID. It awaits the call but ignores what comes back. Strings are passed by value, and an async method cannot take ref or out parameters, so nothing the lookup finds reaches the caller. The later checks such as _email != "" always see the original empty string. This is probably why the helper now returns the pair as a tuple. The fix is for callers to deconstruct that result into their own locals.

I keep the existing argument list rather than also trimming the two trailing string arguments. That keeps each call site to a one-line change, and any change to the helper's signature can come later. The same pattern repeats across many model files, including ones that qualify the call as MyCode.Utils or ErpWeb.Services.MyCode.Utils, so every one of them needs the same edit. A test should pin down that a record with a stored email and mobile leaves both locals populated after the call. It should also confirm that a record with no addresses still skips both branches.